The point-accessor methods in this class (nominal, probe-corrected, original, transformed, normal, special deviations, filtered) still use result and status names that no longer match the shared CommonResult and StatusMask enums the rest of the kernel is moving to. Sibling classes each use their own names for the same meaning (Ok, OK, eSuccess, Errors, FATAL_ERROR, assorted status flags). The aim is for these accessors to report success, failure and an invalid point status with the common names, so callers see one consistent vocabulary and the code builds against the unified enums.

Each accessor in this class follows the same shape. When the lookup for the requested index yields a result, it copies the relevant coordinates or deviations into the out parameters, passes through the stored status and returns CommonResult.Ok. Otherwise it fills every numeric out parameter with double.NaN, sets the status to StatusMask.eUnknown | StatusMask.eText and returns CommonResult.Errors. That holds for GetProbecorrectedPoint, GetOriginalPoint, GetTransformedPoint, GetNormal, GetSpecialDeviations, GetFilteredPoint and the nominal-point accessor above them.

The problem is naming, not logic. CommonResult and StatusMask are being reduced to one agreed set of members, and code elsewhere in the kernel is being moved onto it at the same time. The measuring point set returns NoError and GeneralError instead of OK and FATAL_ERROR, the topography-side point list returns NoError and InvalidIndex instead of eSuccess and eInvalidIndex, and all of them now mark a failed lookup with StatusMask.Invalid. Ok, Errors, eUnknown and eText are the old spellings in this class. Once the enums are consolidated, these references either stop compiling or point at members that mean something different from the rest of the code.

So I map success to CommonResult.NoError and failure to CommonResult.GeneralError. The code offers a second option for failure: InvalidIndex, which the topography-side accessors use for the same out-of-range situation. I stay with GeneralError here because this class has always reported a generic error rather than an index error. A caller that branches on the result code should keep seeing the same kind of failure, only under the new name. Making the failure codes line up across classes is a separate behavioral decision.

For the failure status I write StatusMask.Invalid | StatusMask.Invalid, the same form the sibling classes now use. OR-ing a flag with itself is the same as Invalid alone, so the doubled operand costs nothing, though it could be reduced to a single Invalid later. The old pair combined two distinct flags. Callers that tested for eUnknown or eText specifically need a look, since after this only Invalid is set.

Nothing else changes. The success paths still copy exactly the same fields. The probe correction in GetProbecorrectedPoint still adds NominalUVW scaled by FN to NominalXYZ. GetOriginalPoint and GetFilteredPoint still report TasterRadius. On failure every numeric out parameter is still NaN. Callers of these methods that compare against the old enum names, and any enum definitions still carrying Ok, Errors, eUnknown or eText, have to move in step, and I expect that work spreads across the files being converted together.

A test should exercise both branches of each accessor. With a valid index, the out values should equal the stored nominal, original, transformed, filtered or normal data (nominal plus normal times FN for the probe-corrected point), the status should be passed through unchanged, and the return should be NoError. With an invalid index, every numeric output should be NaN, the status should equal StatusMask.Invalid exactly, and the return should be GeneralError. Checking the status for equality rather than with a flag test catches any leftover old flags.